A transaction receiver left at its default settings never reacts to sell transactions: its default event name does not match the name the transaction sender uses by default. The defaults should line up, so a sale reaches the blackboard and the first-sale message with no manual setup.

The receiver's serialized `sellSuccess` field defaults to "SELL SUCCESS", written with a space. The sender's default `sellEvent` is probably "SELL_SUCCESS", with an underscore, so the two names never match. I still need to confirm the sender's default. The existing test hid the problem by copying the sender's `sellEvent` into the sell receiver before running. I will change the receiver's default to "SELL_SUCCESS" and leave the sender's name alone, because other listeners probably already depend on it. Scenes or prefabs that saved the old string will keep it, since the serialized value wins over the field default. I need to check those assets and update any that store "SELL SUCCESS".

For the test, I will drop the override on the sell receiver so it runs on defaults alone, and rename the test to say so. The buy receiver keeps its explicit override, because it has to listen for the sender's `buyEvent` instead. The test should pin down that a sale made under the default names still reaches the blackboard and triggers the first-sale message.